When the dashboard pins a product through the embedded browser, the follow-up check that decides whether the pin really took effect is unreliable. It queries a pinned-card list endpoint rebuilt from saved query and header values, sends a CSRF header the shop page may not expect, and trusts a generic response mapping instead of confirming which product is actually pinned. As a result, a pin can be reported as successful when the target product is not the one pinned. Verification should instead confirm, using the same pin-status request the page itself makes, that the pinned product is the requested one.

Today the pin verification builds its URL from `LegacyEndpointDefinitions.ProductPinnedCardList` using `context.QueryValues`. It filters `context.HeaderValues` through `BrowserPinExecutor.NormalizeLegacyHeaders` and adds only `x-csrftoken`. It then reads the XHR result as a raw string and passes it to `LegacyResponseMapper.MapMonitorControlActionResult`. That reconstructed request is not what the page sends, and the mapper reports whether the call succeeded. It does not report whether the requested product is the pinned one. An empty body is already treated as failure, but a non-empty "ok" reply still counts as success even when it names some other product.

The context already carries the page's own pin/get request in `CapturedPinGetUrl` and `CapturedPinGetHeaders`, and the surrounding code already speaks of pin/get as the real confirmation. So I will replay that exact request. Its headers go through `NormalizeBrowserApiHeaders` with no body. When a CSRF token exists it goes into both `x-tt-csrf-token` and `x-secsdk-csrf-token`. The response is parsed as a `BrowserXhrResult`. Success means `ExtractProductId` on the response equals `request.ProductId`, compared ordinally and ignoring case. Mapping the list response through the legacy mapper would keep the same blind spot, so I am not doing that. I am also moving the method into the file that holds the other browser pin result builders.

Edge cases come next. The caller probably checks the captured URL before calling, but I will repeat the check so that a direct call without it returns `BrowserPinFail` with "missing-pin-get-url" before any request goes out. If the result is null, the status becomes "-1" and the product id becomes null, so the match fails. A response with no product id fails the same way. The method checks cancellation first. The result also gains the request id, `DataSource` "WebView", and `BrowserFallbackRecommended` set to true whenever verification fails. The preview strips signature query values through `StripLegacySignatureQuery`. The caller is being renamed to `PinMonitorProductViaBrowserAsync`, and every call site needs to match.

Tests should cover these cases:
- A missing URL yields missing-pin-get-url without running any script.
- A matching id in different case succeeds.
- A different id fails, and its message includes the current id.
- A response without an id fails.
- When a CSRF token is supplied, both CSRF headers are present.